Several view models use local names that misdescribe what they hold. In the employee attestation view model, a synchronous cancel handler carries an "Async" suffix. A constant index into the navigation stack is called a page count. A wallet pass handler is called a helper. Similar mislabels appear in other view models. The names should say what each thing is, so readers are not misled. Behaviour must stay exactly the same.

In EmployeeAttestationViewModel, ExecuteOnCancelCommandAsync is a plain void method that only calls HideAttestationView. It awaits nothing and returns no Task, so the suffix suggests an async contract that does not exist. I am renaming it to ExecuteOnCancelCommand and updating the constructor wiring of AttestingCancelCommand to match. The navigation block sets stackPageCount to 0 and uses it both in the bounds check and as the index into NavigationStack. It is really the root page position, so I'll call it rootIndex. On the iOS path, the object from DependencyService.Get<IWalletPassHandler>() is named passHelper, and I'll name it walletPassHandler after its interface.

I am keeping these as pure local renames rather than restructuring anything, for example by replacing the index with First(). That keeps the semantics identical: the check is still Count > 0 before reading element 0, and the wallet availability check is unchanged. Because the cancel handler is private, its only caller should be the command in the same class, though I'll confirm nothing else references it. The same cleanup applies to sibling view models. There, navigation-page variables named navStack or currentPage become navPage, top-of-stack indices become topIndex, internetAvailability becomes isServerReachable to match the call it stores, and a cast page becomes vaccinationPage. None of these changes any condition.

Tests need to pin down only that behaviour is unchanged. Cancel still hides the attestation view. The root MenuViewModel lookup still works, and an empty stack is still guarded. The iOS wallet branch still depends on IsPassLibraryAvailable. A build with no new warnings plus the existing suites should be enough.